When the window changer runs in windowed mode (monitor -1) with a requested width, the resulting window is too small to be usable. The default windowed size should be larger, 800 by 400 and not 300 by 150, so the form opens at a practical size. The tests should expect this.

The theory test in hChangerTests drives the changer with a monitor index and a width. For Monitor = -1 with a non-zero width, it currently expects a TopMost borderless form whose Bounds equal a rectangle at 10, 20 that is 300 by 150. That size is too cramped, so the windowed-mode dimensions are moving to 800 by 400. The position stays at 10, 20, and the 2:1 ratio is unchanged. The real sizing probably lives in the production code under test, which I still need to find and update. The InlineData width and the expected Bounds have to agree.

I am changing the existing data row in place, not adding a new one. This keeps coverage the same: a Sizable row with width 0 and a None row with a width. I will check that 800 by 400 still fits inside the test screen, or the bounds assertion could be clipped. The test should pin TopMost, the exact position and the new size.